Pressing F1 in the generic DTM user interface is supposed to open the configuration's help file, `config/dTRANS_T07_Help.html` under the application's base directory. Nothing in the test suite checks this. If it breaks, users lose their help page without anyone noticing. I want a test that pins down that F1 shows exactly that file.

Other tests in this class open the UI through `Open()` and use `RunUntil` to wait on asynchronous effects. None of them covers the F1 key. Under Mono, showing a help file goes through an external viewer, and the viewer can be chosen with the `MONO_HELP_VIEWER` environment variable. That gives me a clean seam. I write a small shell script to the temp directory and mark it executable with chmod. The script writes its arguments to a ".shown" file. I point the variable at the script, and the test can read which path was handed over without a real browser appearing. I delete any leftover ".shown" file first so an earlier run cannot make the test pass by accident.

To deliver the key, I call the non-public `ProcessDialogKey` on `Control` through reflection with `Keys.F1`. Simulating real input in a headless test is less reliable. The viewer runs as its own process, so I wait until the file exists and is non-empty. Then I trim the content and compare it against `Path.Combine(BaseDirectory, "config", "dTRANS_T07_Help.html")`. This test depends on a POSIX shell and Mono's viewer handling, so it probably does not run on Windows. No production code needs to change.